Two things in the settings window go stale or stay empty. The channel tag 2 column in the hashtag grid has no choices to pick from. After accounts are added in the account settings dialog, this window keeps using its old settings, such as whether an account exists. Both should show current data.

In the constructor I already style the hashtag grid, including the editing style that caps column 2 at 60 characters. The dgColHashTag2 column, though, never gets an ItemsSource, so its dropdown is empty. I give it a fresh HashTag2List when the window builds. The comment notes that after hashtag 2 is edited the list is refreshed through HashTag2List.getInstance(). I probably need to check that this refresh path really rebinds or updates the same collection, or the column could point at a stale instance.

In the account settings handler I open the dialog modally and then only refresh the post window's account combo through mMainWnd.UpdateOtherAccountCombo. State that depends on accounts in this window, such as whether any account exists, is never reread. Calling LoadSetting() right after ShowDialog returns fixes this in the simplest way. It reuses the existing load path instead of patching single fields. I should check that LoadSetting can safely run a second time, for example that it does not add the save-enable choices twice. A test should open this window, add an account, and confirm that account-dependent settings and the channel tag 2 choices are populated.